When a module strip is built, its settings widgets (monitor source, router input, NDI source, timecode source, audio bus, devices audio bus) hang directly off the strip. In the real interface they live in a settings pop-up that the settings button opens, so scripted paths and the pop-up's behaviour don't match. The recorder's Record and Stop toggles can both be on at once. The display output's full-screen image sits inside the interface's own canvas, so sending it to another display drags the interface with it. The built hierarchy should behave like the real interface in all three places.

Today the module setup calls panels(module) and then FillWidgets(module), which probably creates whatever serialized widget fields are still empty. The six settings widgets therefore end up as direct children of the strip. I want a "_ModuleSettingsPopUp" node under the strip, assigned to the module's field of that name and created with Node's third argument false, which is probably inactive. I create each of the six widgets under it with Widget and assign them before FillWidgets runs. I still need to check that FillWidgets leaves fields that are already set alone, or it will make duplicates beside the pop-up. Any script path to these widgets gains the "_ModuleSettingsPopUp/" segment, so the tests that choose the audio bus, devices audio bus, monitor source and router input have to use it.

For the recorder, the two toggles have to exist before I can group them, so I call FillWidgets(recorder) first. Then I put a "RecordStop" ToggleGroup under the recorder and attach _toggleButtonRecord and _toggleButtonStopRecord to it. I set allowSwitchOff to true so that both can still be off, since the recorder probably starts with neither pressed. A test should show that turning one on turns the other off.

For the display output, the full-screen RawImage goes on a Canvas created with a null parent, so it becomes a root object. Choosing a target display then moves only that canvas. Root objects share one namespace, so I name the canvas "FullscreenDisplay " plus the module name, which keeps each module's canvas distinct. The monitor's FullscreenMonitor canvas gets the same treatment. The display output test has to look the image up from the root at "FullscreenDisplay DirectShowModule/_fullscreenMonitorDisplay", and the monitor tests at the bare "FullscreenMonitor".